The rebar type used by the concrete section classes names its members with terse abbreviations: D for bar diameter and Ast for steel area. Every caller in the circular, rectangular and general concrete section models has to read and write these opaque names. Code that computes diameters from areas, or area from diameter, is hard to follow at a glance. I want these members renamed to descriptive names that say what they hold, with every caller updated to match. No geometric or numeric behaviour should change, and the build should stay clean.

Today CircularConcreteSection fills in its SectionModule section when it pushes parameters. It sets the top and bottom rebar groups' Bar.D to Sqrt(4 * Along / PI) and Bar.Ast to Along. The shear rebar gets the same treatment from Atrans. When it reads a section back, it pulls Along and Atrans from Bar.Ast and ShearRebar.Ast. The user-defined rebar path does the same for a single-bar reinforcement layer built from barArea. The values are right. The problem is only that D and Ast tell a reader nothing unless they already know the domain shorthand.

I am renaming the members on the bar type to Diameter and SteelArea. This is a pure rename. A compatibility alias that keeps both names, or wrapper properties, would leave two ways to reach the same field and invite drift, so I prefer a clean break that the compiler enforces. VB.NET will flag every remaining use of the old names. That makes the sweep mechanical: the circular, rectangular and both reinforced concrete section classes, plus the CountryLookup.Rebars defaults in the constructors, all move to the new names. Other places that touch the rebar type probably exist beyond these classes, such as serialisation or UI binding code. They still need a look, especially anything that refers to members by string name, because the compiler will not catch those.

Edge cases are few, because the expressions stay identical: the same Sqrt of area over PI and the same assignments. Any persisted format that maps properties by name would matter most. If the rebar type is saved through reflection or named fields, old files keyed on D and Ast might stop loading. I need to check that before treating this as safe. Name and the other group fields such as Position2, CentreCoord and Cclear keep their current names.

A test should build each section model and push its parameters into the SectionModule section. It should then read them back and confirm that Along and Atrans survive the round trip unchanged. It should also confirm that the stored diameter still equals Sqrt(4 * area / PI) for the top, bottom and shear rebars. For the circular user-rebar path, it should check that the single added layer has nBars of 1 and the expected diameter and steel area.